The stocktake categories list can show duplicated or mixed-up entries when it is reloaded more than once in quick succession. Each reload empties the list and then adds entries one at a time through the UI dispatcher, so the steps of two reloads can interleave on the bound collection. The list should always end up holding exactly one entry per category from the latest reload, with no leftovers from an earlier one. A missing source should still leave the list empty.

Right now ReloadStocktakeCategoriesList queues a Clear through Application.Current.Dispatcher.RunOnUiThread. It then walks _viewModel.StocktakeCategories on the calling thread and queues a separate RunOnUiThread call for each Add. If a second reload starts before the first one's queued work has finished, its Clear and Adds can land between the first reload's Adds. The StocktakeCategories collection then ends up with duplicates or a blend of two snapshots. The null check also returns after the Clear has already been queued, which is fine, but the Adds are spread across many dispatcher steps.

My plan is to build the StocktakeAddedCategoryViewModel wrappers into a local List on the calling thread first, and then do the Clear and all the Adds inside one RunOnUiThread delegate. That makes each rebuild a single unit on the UI thread. Two rebuilds can then only run one after the other, never interleaved. A null source just gives an empty list, so the one step still clears the collection. Reading the source off the UI thread is no different from what happens today.

Whether RunOnUiThread runs inline when it is already on the UI thread probably doesn't matter here, though it may still need a look. A test should call the reload twice quickly, from a background thread or with a queued dispatcher, and check that the count matches the source and nothing is duplicated. It should also check that a null source gives an empty list.